In the GameCube honey-gather code, there are two places that spawn a "HoneyBullet". Each one holds its UISprite in a local called `ustxImg`. The name is cryptic and says nothing about what the sprite is. The same kind of unclear naming shows up across the project. I want readable names here so later work on the gather effects is easier, and the behaviour must stay exactly the same.

There are two near-identical blocks in this partial of GameCube. Each one creates the gather bullet, names it "HoneyBullet", resets its scale and increments `FlyingGatherBulletNum`. It then finds the child "s", takes its UISprite, sets `spriteName` to "CubeHoneyGather" and sets `depth` to 50, all through a local called `ustxImg`. The name is unclear and hides that this is the gather bullet's sprite, so I'll rename it `gatherSprite` in both places. That matches the cleanups happening alongside it, such as `tmpk` becoming `jumpScale` and `xxx`/`yyy` becoming `xCo`/`yCo`.

I could pull the two duplicated blocks into one shared helper, but that is a bigger change with more risk. This pass is only about naming, so I'll rename in place and leave deduplication for later. Each local lives in its own method scope, so renaming both gives no clash. I should still check that no other local called `gatherSprite` already exists in those methods. Nothing outside the methods can see these locals. Behaviour doesn't change, so no new test is needed. A build plus a quick look at the honey gather animation in play is enough to confirm it.